Calls into the shared data helper class in the Ingress code are written with the full AppLib.Data.Function prefix. This happens in the status-bar checks for Time Attendance, VMS and WDMS, in the WDMS/ADMS login code, and in the status-text formatting. The long prefix clutters these lines and is used inconsistently. The calls should use the short Function name instead, and behaviour must not change.

At present, ShowVMSBarItem, ShowWdmsBarItem and the Time Attendance check each get their login table through AppLib.Data.Function. They then decide visibility from the first row. The login code and the status-bar text code name the same class the same long way, for GetWDMSLogin, WDMSUpdateToken, GetADMSLogin and StringDisplay. Nothing is broken. The full prefix is noise, and I want all these call sites to read the same way. I will change only the name at each call. The arguments, the using blocks and the row checks stay exactly as they are.

The risk is name resolution. Function must resolve to AppLib.Data.Function in every file I touch, so each file needs a using AppLib.Data directive if it lacks one. I still need to check that no other type called Function in namespace Ingress, or in another imported namespace, would take over or make the name ambiguous. A clean build is the main check. If there are tests, they should show the three bar-item methods still return the same visibility for empty and populated tables.